Every test that plays on edited tables edits exactly one text of one table, yet Play.StartEdited takes a params array of tuples. Each caller has to wrap its arguments in an extra tuple. The helper should take the table path and the from and to texts directly, so that calls read plainly.

Play.StartEdited starts the game, copies the StreamingAssets tables into a temp folder, and then loops over a params array of (table, from, to) tuples. For each tuple it asserts that the from text is present and replaces it. That generality is not used. Every caller passes a single tuple: this start test, plus the ones in Game11Tests, Game22Tests and Game6Tests. The result is awkward double-parenthesised calls, and the doc comment talks about "each edit". I am taking the signature down to string table, string from, string to, with one read, Assert.Contains and write, and I am keeping Assert.Contains so that a stale from text still fails loudly.

I considered keeping the params form and adding an overload. That would leave two entry points for one job, and it would make (string, string, string) overload resolution murky. The copy, the assert, and the switch of Application.streamingAssetsPath to the copy stay as they are. Every call site has to drop its tuple parentheses, and this one does too. Its replacement of the ClickWrongScore text has the same effect as before, so the existing assertions about loading without "数据加载异常！" still cover it. I should grep for any other StartEdited callers.